Parsing a tag URI such as "urn:epc:tag:sgtin-96:3.0614141.812345.6789" through the tag factory never reaches the right scheme class. The lookup reads the wrong field of the URI. Valid EPC tag URIs should dispatch to their scheme's parser (SGTIN-96, GRAI-96, GID-96 and the others) and round-trip.

Once Patterns.ENCODING_SCHEME_SECTION_PATTERN matches, the factory splits the URI on colons and takes element 1 as the scheme, then compares it against each class's UriScheme in a Select Case. A tag URI has the layout urn:epc:tag:TYPE. Element 1 is therefore always "epc", and it never equals a UriScheme like "sgtin-96" or "giai-202". Every well-formed URI falls through the cases. The scheme name sits in element 3, so indexing there fixes the dispatch. A stricter regex capture group would also work, but the section pattern already guarantees the shape, so the index is enough.

Each class's UriScheme is tied to UriEPCTagType (lowercase, e.g. "gid-96"), so the comparison should match the URI field exactly. A test should parse one URI per supported scheme and assert the resulting type, the expected EPC words, and that re-encoding gives back the same URI.